Searching subjects with more than one criterion is broken. A single mask such as a name works, but combining masks (for example a name together with a birth number) produces an invalid query, and the search fails instead of returning the subjects that match all criteria. Callers need to narrow a search by several attributes at once, such as a name pattern plus part of the birth number, and get back only the subjects that satisfy every mask. Searches with one mask, and the error for an unsupported attribute, should keep working as they do today.

The subject search builds its SQL as a fixed select over rm_partner, left-joined to rm_partnerex and to rm_partnertype twice (pt and pt2). It then loops over the Mask collection. Each supported code (ID, NAME, RC, IC, BIRTHDATE, LOCALCODE) appends a fragment that starts with " where ". That is fine for one mask. With two masks the statement ends up with two WHERE keywords, so the database rejects it. Unknown codes hit the default branch, which throws "Atribut {0} není podporován".

The simplest fix is to end the base statement with "where 1 = 1" and have every case append " and ..." instead. Every mask then adds one condition, and the masks combine conjunctively, which is what "match all criteria" means. I could track a first-condition flag or collect the conditions into a list and join them, but the other fragments are already plain string concatenation. A constant true predicate keeps each case a one-line change and behaves the same whether the mask set holds zero, one or many entries. An empty mask set still produces a valid query that returns everything, which matches what it did before. Parameters are still added under mask.Code through pc, so placeholders stay distinct as long as codes are not repeated. Passing the same code twice would probably add a duplicate parameter name. That case is worth noting, but I'm not changing it here. Nothing else in this method appears to depend on the WHERE keyword. Any ordering or row cap applied after the loop still needs a check, to make sure it composes with a trailing condition list.

The NAME case wraps its two-column check in parentheses. That matters now that it is joined with "and", because without them the "or" would escape the conjunction. The other cases are single predicates and need no grouping.

A test should run Name "nov*" together with RC "800315*" and assert that exactly one subject comes back, so the conjunction is pinned down. It should also show that Name alone returns both partners, and that a single BirthDate mask still works. An unsupported code should still report the FATAL status with the original message.